The home screen's replay confirmation still calls the tournament manager's play method with an outdated parameter name, and the file imports namespaces it no longer uses. The file should compile cleanly, and confirming a replay should still start the tournament as a replay game.

When the user answers yes to the replay prompt, the home controller calls `LazySingleton<TournamentsManager>.Instance.PlayTournament(tournamentTemplate, false, UpdateTabContent, isSpecialReplayUsersFlow: true)`. The play method's replay parameter is now named `isReplayGame`. Because C# binds named arguments by name, the old label no longer matches any parameter, and the call fails to compile. The fix is to pass `isReplayGame: true`. That keeps the same `true` value and the same positional arguments. I keep the named form rather than switching to a bare positional `true` so the boolean stays readable at the call site.

The file also imports `IxbeLor.HomeScreen.Home.Utils`, `IxbeLor.InGame.Managers` and `IxbeLor.Store.Managers`, and nothing in it appears to use them. Those namespaces are probably being moved or trimmed elsewhere, so I drop the imports now rather than leave dangling references. Other callers of `PlayTournament` that use the old argument name still need a check. A test should confirm that accepting the replay prompt calls `PlayTournament` with the replay flag set and `UpdateTabContent` as the callback, and that declining does nothing.